Converting the complete V3 and VI sample cases into a case and back loses the contracts. Insurance contracts (property and personal) and money investments do not come back in the sample's own lists. They come back sorted by the case's own kinds, so the export cannot reproduce what was imported. The round trip should return the property insurances, personal insurances and money investments in their original lists, with their benefit blocks. That includes the multi-risk policy, the motor contract's liability cover and the building-society sum. The round-trip test should then cover contracts as well.

The round-trip test compares the leaves of a fixed list of parts in `Teile`: persons, household expenses, pension plans, holdings, loans, properties, assets, pets and goals. `PruefeTeile` walks the leaves of each part in the sample and reports any that differ after the round trip. It skips only the `NettoeinnahmenVerbindlichkeitenDIN` block, because the person conversion carries that block in neither direction. Contracts are left out entirely, and the test name says so. The reason is that the conversion back out sorts contracts by the case's own kinds and does not rebuild `Sachversicherungen`, `Personenversicherungen` and `Geldanlagen`. Fixing that belongs to the conversion code. Here I widen the test so it holds the conversion to the new behaviour.

Adding the three list names to `Teile` is enough to compare them leaf by leaf. Two losses are inherent in the case model, and I accept them rather than extend the model for them. First, the case stores a contract's start only as a month. The returned `Versicherungsbeginn` probably lands on the first of that month, so I shift it by the sample's day minus one and then compare. That still checks year and month, which dropping the key would not. When the returned value is null I leave it alone, so a missing start still shows up as a mismatch instead of throwing during parse. The parse and format use the default culture on both sides. That should match how `Blaetter` renders dates, but it is worth a look if the results vary by machine. Second, the case has no field for a money investment's value at maturity. Its payout amount holds the Auszahlung instead. So leaves ending in `.WertZumAblauf` are skipped, just like the DIN block.

The method comment should name both exceptions so a reader does not take them for oversights. The test summary should list the insurance contracts with their benefit blocks and the investments with the building-society sum. It should keep the note that vehicles rebuild their asset block only on the way in. I also rename the test to `V3UndVIBeispielKommenMitVertraegenGleichZurueck`.

The test should pin down several things. Every contract leaf of both samples survives the round trip in its original list and position. The multi-risk policy keeps all its benefit blocks. The motor contract comes back with its liability cover. Start dates keep their month. Any leaf that fails is reported with its path.